The element orientation state is held in two cryptically named fields, `slr` and `slm`. One is the rotation angle in degrees about the element axis. The other is an optional orientation vector that local axis 2 follows when set. Anyone reading the copy logic, the local-axis export, the frame and area builders or `OrientationPlane` has to work out what these names mean. They should carry descriptive names, and behaviour must stay exactly the same.

Today the base element class declares `slr` as a double and `slm` as a Vector3d that defaults to `Vector3d.Unset`. `OrientationPlane` reads `slr` as degrees: it turns local 2 about the element, or turns an area's first edge about its polygon normal. It uses `slm` as the up direction only when it is valid and has non-zero length. In this file the copy routine copies both fields, `mBetaAngle` wraps `slr`, and `setOrientation` writes both. The names say nothing about any of this, so I am renaming them to `mRotationAngle` and `mOrientationVector`. Those names fit the existing `m`-prefixed fields such as `mAxisCurve` and `mPropId`.

I am doing a plain rename of the fields rather than routing all callers through `mBetaAngle` or adding new properties. Callers already touch the fields directly: the frame and area builders, the frame copy that transforms the vector by `xf`, the parser, `ToString`, `BuildLocalAxisString`, and the typed/untyped angle adjustment. A rename keeps every call site one-to-one. `mBetaAngle` stays as an internal alias, so code using it is unaffected. I keep the `Vector3d.Unset` default, because the `IsValid` checks rely on it to tell "no orientation vector" apart from a real one. I also update the `OrientationPlane` doc comment so it names the new fields. Every other file that references the old names has to change at the same time, and a full build will confirm nothing was missed. Tests should pin down that a copied element keeps both its angle and its vector, that `BuildLocalAxisString` still returns empty for a zero angle, and that `OrientationPlane` gives the same result as before.